Multi-threaded uploads misbehave in several ways. With automatic directory creation on, the workers race to create the same missing folder, and some of them fail. The count of uploaded files can come out lower than the number actually uploaded. Reading the error text while workers are still running can break. Calling Abort before any upload list has run throws. Uploading into a folder that exists but is empty fails, because the empty folder is treated as missing. When a request fails, its stream is left open. These uploads should be reliable and their results trustworthy.

Several worker threads (FTPThreadClass) share one parent object. The parent's state and each worker's ErrorList are touched with no coordination. IncrementUploadAchievement does a plain `_intUploadAchievement++` from every worker. Its own comment admits the count can come out low, because the read-modify-write can interleave. Interlocked.Increment is the direct fix. A lock would also work, but it is heavier for a single counter. I'll rewrite the comment to say the increment is now atomic.

ErrorList belongs to one worker, but GetErrorInfo enumerates it from the caller's thread. Meanwhile the worker may Add to it, or Clear it at the start of Processing. Enumerating a List while another thread modifies it can throw. I'll lock on the list itself for the Clear, for both Add sites in Upload, and around the foreach in GetErrorInfo. A concurrent collection would avoid the locks. Locking the existing list keeps its type and the code around it unchanged, and the comment at the read site explains why the lock is there.

The directory race comes from each worker calling Parent.CreatePath whenever bAutoCreateDirectory is set. Two workers see the same folder missing, both try to create it, and the loser's request fails. After three attempts that failure lands in ErrorList. I'll serialize the CreatePath call with `lock (this.Parent)`. With only one worker creating at a time, the next one finds the folder present. Every worker already holds Parent, so no new field is needed. The cost is that CreatePath calls from different workers no longer overlap, which seems acceptable. Anything else that locks on the parent object would now contend with this, so that still needs a look.

The empty-folder failure is in ListDirectory. strList starts as null and only grows when there are lines to read. For an empty listing, `strList.Split` throws, the catch swallows it, and the result stays null. Null is also what a failed request returns, so callers probably read it as "directory missing". CreatePath then tries to create a folder that already exists. Starting strList as an empty string makes an empty directory return a single empty entry. That fits the documented shape, where the array always ends with an empty entry. Null still means the request failed. I'd rather fix the return value than teach callers to second-guess null. Other callers of ListDirectory that count entries or test for null should still be checked.

The rest are smaller. Abort loops over FTPProcessing, which is only created in UploadFilesList. Before that it is null and the foreach throws, so I'll return early. That is simpler than allocating the list up front. Two request methods set LastError in their catch but leave sStream open, and the outer catch in the worker's Upload leaves it open too. I'll close the stream there when it isn't null. The null check matters because the exception may come before the stream is obtained. The inner catch in Upload already closes its streams, so it stays as is.

Tests should pin down two things. First, a path that passes through an existing empty directory gets uploaded into, with empty error info. Second, the multi-threaded case should run with bAutoCreateDirectory on instead of pre-creating the bulk folder, so the workers create it themselves and none of them reports a failure on it. The deliberately missing local file should still be the only error reported.